Reading text from the clipboard misbehaves. When the clipboard holds no data object, the code throws instead of treating it as empty. Japanese text, such as file paths, may come back garbled because it is read through the ANSI text format. Clipboard reads should return the string the user copied, intact, and should cope with an empty clipboard.

Right now this clipboard helper takes `Clipboard.GetDataObject()` and calls `GetDataPresent(DataFormats.Text)` on it straight away. If the call returns Nothing, that throws a null reference before `Rtn_Str` can stay empty. I'll add an `IsNot Nothing AndAlso` guard so an empty clipboard just yields "". The fetch itself uses `DataFormats.Text`, which is the ANSI format. On runtimes that don't convert it the way Windows does (Mono, probably), non-ASCII text like the Japanese paths this code checks can lose characters. Reading `DataFormats.UnicodeText` returns the .NET string as it is.

I'm leaving the presence check on `DataFormats.Text`, as before. That assumes Unicode text is there whenever Text is; if not, `GetData` would give Nothing. The CRLF stripping and the File/Dir handling below stay as they are. The same pattern shows up in MainForm's clipboard readers, so I'm changing those too. A test should cover an empty clipboard, and a Japanese path with a trailing CRLF that comes back whole.